Each test calls Host.Boot for a fresh start, but the game's static state is not reliably returned to its starting values between runs. Statics are wiped and static constructors are re-run, which can leave fields in states the game never starts in. Tests need workarounds and can depend on run order. Boot should restore every static to its original value.

Today Boot walks every non-generic, non-compiler-generated type in the game assembly. For each one it sets every writable static field declared on that type to null, then invokes the type initializer again. The values this produces are not necessarily the ones the game starts with. Any static that is assigned outside a static constructor ends up null or default instead of its real first value. Re-running a constructor by hand can also have side effects or reassign readonly fields. The compiler-generated skip leaves some statics untouched altogether. I would rather record what the statics actually hold the first time Boot runs and write those values back on every later Boot.

So on the first call I snapshot every non-literal, non-readonly static field into a dictionary, using DeclaredOnly in place of the DeclaringType check. Every call then restores from that snapshot. Reading a field triggers its type's constructor, so the snapshot holds initialized values. The restore is shallow: a static collection whose contents were mutated keeps those mutations, and that probably needs a look later. With a dependable reset, the test-side Ads helper and the manual AfterVideo call should no longer be needed, provided the scene builds Ads itself. Tests should check real button flows, for example that Next shows the level buttons and totalScore is 150, and that the fail video is not showing after the level fails.